The transactions report fails when it is opened with no year selected, because the empty year value cannot be turned into a date. With no year given, it should use the current working year and still choose the right read-only database.

Right now selectedDate is built by passing year straight to Convert.ToInt32 and taking 31 December of that year. When year is null, Convert.ToInt32 gives 0, and a DateTime with year 0 throws. When year is an empty string, Convert.ToInt32 throws a format error. Either way the report breaks before it can choose a database. Later code compares selectedDate with currentWorkingDay and falls back to the day before the working date when the chosen day is still ahead in the same year. So defaulting the year to the working date's year keeps that path correct: 31 December of the current year is ahead, and the existing fallback then applies.

I use Global.GetCurrentWorkingDateTime with the same configuration, terminal and company arguments as the GetCurrentWorkingDate call below. That ties the default to the business working date, not the machine clock. String.IsNullOrEmpty covers both null and empty. It does not cover whitespace or non-numeric input, which still throws; that is probably acceptable if year comes from a picker, but it needs a check. A test should open the report with no year and confirm it uses the working date's year and the day-before fallback. It should also confirm that an explicit year behaves as before.